Two layout bugs in BoxFrame. First, when a frame cannot place any child, the blank result reports a needed height that leaves out the child that did not fit, so callers never learn how much room would let layout move forward. Second, the cloned slices used for clipped pieces are laid out at a different size than the original frame, so their content wraps differently and no longer lines up with the clip polygon. Both should match the real layout.

In the path that commits an empty child list, the blank Size is built from preFramePadding, secondPack.Height and postFramePadding. If secondPack.Remainder is not empty, the first remaining child is the one that blocked placement, and its height is missing from the total. A caller sizing the next area from this report may offer space that still cannot hold that child. I will lay out Remainder[0] at childInnerWidth with unbounded height and add its NeededSize.Height. When the remainder is empty, I add 0.0. Only the first child counts, because it alone decides whether progress is possible. A test should check that the reported blank height covers the padding plus the blocking child's natural height.

For slices, the clone is laid out at entry.Width by entry.Height. But Layout probably expects the outer size: the width including margins and the content offset, and the height the origin actually used. So the clone lays out narrower and wraps text differently from the origin, and the clip no longer matches what is drawn. I will rebuild the width from entry.Width plus Margin.Left and Margin.Right plus the horizontal inset, contentOffsetX minus Margin.Left. For BoxAlignment.Center I count that inset twice, since it probably sits on both sides. The height becomes origin.usedHeight. A test should check that a slice clone wraps its content the same way as the origin, for both left and centered alignment.